The integer Next(minValue, maxValue) method returns values outside the requested range, including below minValue (with min 0 and max 10, a draw of 1.7 gives 17), and negative results round the wrong way. It should always return an integer within [minValue, maxValue], as INormalGenerator.Next promises.

Right now Next scales a NextDouble() draw by (maxValue - minValue), adds minValue and truncates toward zero. The existing comment says a draw of 1.7 gives 17 for min 0 and max 10, so NextDouble here can return values outside [0, 1). Nothing keeps the result in range. Truncation also rounds negative values toward zero, so fractional values below zero are mapped upward, biasing results near zero. The int subtraction maxValue - minValue can also overflow for widely separated bounds.

Clamping out-of-range draws to the bounds would be the obvious fix, but it piles probability onto minValue and maxValue. I would rather redraw until the scaled value lands in [minValue, maxValue + 1.0), then floor it, so every integer in the closed range stays reachable and negatives behave. I do the subtraction and the upper bound in double to avoid int overflow. The loop relies on draws landing in range often enough. Tests should check that many calls stay within [minValue, maxValue] for positive, negative and mixed ranges, that both endpoints occur, and that the minValue >= maxValue exception is unchanged.